Editing an RSS channel without changing its title, or changing only the letter case of its title, loses the channel's checked state: it comes back unchecked after the ini files are uploaded. Renaming a site to the same name with different letter case wipes that site's whole section. Users expect an edit that leaves the name effectively unchanged to keep the channel's state and the site's channels intact.

In the channel edit, the checked state is copied in one step: `SetIniSectionKey` writes the value read from the old key `channel.Title` under `channelName`, and then `DeleteSectionKey` removes the old key. When the new name equals the old one, the write lands on the same key and the delete then erases it. Ini keys probably ignore letter case, so a case-only rename hits the same key too. The existing comment only warns against swapping the two calls, which misses this case. I will read the value into a local first, delete the old key, and then write the saved value under the new name. This works whether or not the names collide, and it avoids a special-case branch. If the old key is missing, whatever `GetIniSectionKey` returns for a missing key still gets written, which is probably an empty value as before.

`EditSite` already skips work when the name is unchanged, because copying a section onto itself and deleting it wipes it. But it compares with `!=`, which is case-sensitive, while ini section names ignore case. I will switch to `string.Equals` with `StringComparison.OrdinalIgnoreCase` and update the doc comment to say so. I still need to check that the `System` namespace is imported. A case-only site rename then leaves everything as it is. Tests should cover three things: editing a channel to its own title keeps its checked value, a case-only channel rename keeps it, and a case-only site rename leaves the section's keys intact.